The password generator in dev.core.utils is hard to read. Its local variables have names like randoms, arrays, mod3, ilastSymbole and _PickRandom through _PickRandom4, and none of them say what they hold. Anyone who has to review or maintain the character-selection loop has to reverse-engineer it first. I'd like the variables renamed so the code says what it does. The comments should use the same names, and the leftover clutter should go. Generated passwords must come out exactly as they do now: every enabled class still covered in each run, and no character of a class repeated until that class is used up.

The method first builds charArrays, one char array for each enabled class (lower, upper, digits, symbols), keeping only the non-empty ones. It then fills result one character at a time using two shuffle-without-replacement schemes. The outer scheme picks a class. An index array named arrays holds class indexes, and mod3 marks where the unused ones end: a slot is drawn below mod3, swapped up to mod3, and mod3 is decremented. When mod3 hits 0 the last class is taken and mod3 resets to arrays.Length - 1. The inner scheme does the same within a class. randoms[k] counts the unused characters of class k, a character index is drawn in [0, count), the chosen character is swapped to the end of the unused region, and the count goes down. When the count would reach zero it resets to the class length.

None of that shows in the names. randoms does not hold random values, it holds counts. arrays holds an ordering of classes. mod3 is a boundary and has nothing to do with modulo 3. ilastSymbole is the last unused index. The _PickRandom variables hide which one is the class slot, which is the class index and which is the character index. _PickRandom4 is declared and never used. result is declared as null and assigned on the next line. The comments mention mod3, so they have to be updated with the names.

I'll rename by role. randoms becomes unusedCounts, arrays becomes classOrder, mod3 becomes boundary, ilastSymbole becomes lastUnused, and _PickRandom3, _PickRandom2 and _PickRandom become classSlot, classIndex and charIndex. I'll drop the unused _PickRandom4 and fold result into a single initialising declaration. The comments will use the new names and keep saying the same things.

I could also restructure the code: pull the two swap-and-shrink blocks into a helper, or merge the duplicate decrement branches, since both the swap branch and the else branch end in unusedCounts[classIndex]--. I'm leaving that alone on purpose. Any change to control flow risks altering the NextRandom call order or the resets at count and boundary zero, and this task is about readability with identical output. The duplicated decrement stays, and the single-line classOrder initialisation stays as it is apart from the name.

The edge cases are exactly where renaming mistakes would show up. When boundary is 0 the draw is skipped and classSlot is forced to 0. When lastUnused is 0 the draw is skipped, charIndex is 0, and the count resets instead of decrementing. When the draw lands on boundary or lastUnused itself, no swap happens. Each comparison has to keep its operand pairing after the rename: boundary against classSlot, lastUnused against charIndex. The single-class case, where classOrder.Length - 1 is 0, has to keep always taking slot 0. Nothing outside the method should change, since all the renamed names are locals, but it is probably worth a quick search to confirm nothing else relies on them.

A test should pin the invariants rather than exact strings, because the generator uses RNGCryptoServiceProvider. With all four classes and a length of 10, characters 0–3 and 4–7 should each contain one character from every class, and 8–9 should come from two different classes. A digits-only run of eight characters from "23456789" should have no repeats. A single-class password should still be produced without error.